Platform checks across the app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "UWP". A typo or casing slip in one of those literals would quietly make a check never match, so that platform would get the other platform's sizes, spacing or behaviour without any compiler warning. We want every platform comparison to use the platform names that Xamarin.Forms provides, so the checks stay consistent and are easy to search for. Layout values and behaviour on each platform should stay exactly as they are now.

In this menu page, the method that builds the round add button and its surrounding grid makes several choices based on Device.RuntimePlatform == "iOS". These cover the button's ControlWidth (12 on iOS, 14 otherwise), the widths of the first two grid columns (3/5 and 22/24), and the heights of the three rows (7/8, 22/24, 7/8). Everything works today, but each comparison depends on a raw string, and nothing checks it against the platform names Xamarin.Forms actually reports.

The fix is to compare against the Device.iOS constant, and Device.UWP where UWP is meant. I could add a helper such as an IsIOS property, or move these numbers into a shared sizes class, but either goes beyond the problem. The framework already has constants for exactly this, and using them keeps each line readable and the change mechanical. Switching to Device.OnPlatform is not an option, since that API is deprecated, which is probably why RuntimePlatform was used in the first place. The numeric values and the ternary structure stay the same, so the layout on every platform should stay the same too.

The same string pattern appears in other files: the onboarding constraint, the options action sheet branch, the cluster radii in the map helper, the sizes in the config class, and the flag image path for UWP. I am updating all of them together so no string literal is left behind. A project-wide search for RuntimePlatform == " should come up empty afterwards. The useful check here is that the resolved values stay the same, for example a ControlWidth of 12 on iOS and 14 on Android, and that the UWP flag path still starts with "Assets/".